The asynchronous logger can lose or strand log entries under concurrent use. Two threads may each create their own logger controller, and an entry queued just as the worker thread finishes can sit in the queue until something else triggers a restart. Logging should use one controller and drain every queued entry without waiting for further activity.

Right now ObtemObjeto checks LoggerController for null with no synchronisation. Two callers can both see null, both create an instance, and one overwrites the other. The new instance is also assigned to the static before Pausada is set, so another thread can pick it up half-configured. I'll move the check inside lock (lockt), the lock object that already exists. I'll build the instance in a local, set Pausada = false on it, and only then publish it. The return still reads the static after the lock. That's fine because the field is only ever assigned once.

At the end of the worker loop, ThreadInciada = false is set with no check for work that arrived meanwhile. An item can be enqueued after the loop's last check but before the flag clears. The enqueue side sees the thread as running and does not start one, so the item is stranded. I'll clear the flag under the same lock, then start again with IniciaThread if FilaLogAbstrato.Count > 0 and the logger is not Pausada. I still need to look at whether IniciaThread checks ThreadInciada under lockt. Otherwise a race between two starters remains. A test should enqueue items while the worker is shutting down and confirm that all of them get written, and that concurrent first calls yield one controller.